The spider-handling and cut-off feeding code in this game-board logic uses local variable names that hide what they hold. Names like srcpressroad, dcl, dcs, ddt, d1, d2, dji and spdrfldlstpv say nothing about their contents. One variable called curi even holds a column index. That makes the row/column walks hard to follow and easy to break when editing. I want these locals named for what they actually hold (row or column, source or destination, current position, distance), matching the naming being cleaned up elsewhere in GameController. Behaviour must stay exactly the same.

HandleSpider walks every existing field and collects candidate cells for a new cobweb. A candidate has no cobweb, no greenhouse, no bug, no spawner, and holds a regular-set flower or is empty. Each candidate goes into a list with its Manhattan distance from scSpider. Entries farther than minsteps are then moved to the shared killlistpv, removed from the list, and killlistpv is cleared. One of the remaining nearest cells is picked at random, and the spider paths there. The logic is fine, but the list is called spdrfldlstpv. The name webtargets says what it holds: fields the spider could web next.

The cut-off feeding code is worse. When there is no side offset, it loops a row index downward from mdsresultsc.i to 0 in the source column. For each empty cut-off field, it steps in direction 0 until it hits a flower and then calls AddFeedItem(flower position, empty position). The column is stored in srcpressroad, the loop row in dcl, and the walking position in dcs/ddt. In the other branch, the destination is d1/d2 and the walking row is srcpressroad2, next to a correctly named curj. The later block that scans left and right of column 4 uses dji for a distance of 1 to 4 and curi for a column. It also uses srcpressroad2 and ddt for the last empty column in the run from the flower toward column 4. None of these names matches the i-for-row, j-for-column convention the rest of the file uses. That mismatch is the real hazard: a reader could easily swap arguments to AddFeedItem or BoardFields.

My plan is a pure rename that follows that convention. The spider list becomes webtargets. Destination coordinates become dsti/dstj, the source column becomes srcj, walking positions become curi/curj, and the column being tested in the side scan becomes curj. The loop counter becomes dist, and the inner column loop becomes a plain j. I'm not restructuring anything, not merging the two mirrored side scans, and not adding a bounds check to the directional walk. The comment already says that walk relies on a flower lying that way. Mixing behaviour changes into a readability pass would make the change hard to review. Every expression stays the same apart from its identifiers.

C# scoping is the main thing to check, because it refuses to let a nested local shadow one in an enclosing scope. Renaming ddt to j inside the side scan is only legal if no j is declared in any enclosing block of that method. The row variable i is clearly in scope there, so I need to confirm there is no enclosing j before building. Likewise, the new dsti, curi and curj in the two branches of the mdsresult test sit in sibling blocks, so reusing the names there is allowed. Still, nothing in an outer scope may already use them. The renamed curi to curj in the side scan must also not collide with another curj.

Other parts of GameController are getting the same cleanup. nomatch becomes movefound, nextflower becomes nexti, the tempint counters get meaningful names, and the misnamed Floor becomes Round. Those sit in other files, and their callers are handled there. Nothing in this file's public surface changes, so no callers here need touching.

Because the change claims to preserve behaviour, the useful checks pin outputs rather than names. For a fixed board state, the set of AddFeedItem calls and their argument order should be identical in both feeding branches and both side scans. HandleSpider should still only pick among cells at the minimum distance, and killlistpv should be empty afterwards. A clean compile is the first gate, since a scope clash would show up there.